A field's MaxLength setting is currently ignored when raw text is turned into a value. Text longer than the limit reaches the converter or Convert.ChangeType untouched. Extracted values should be cut to MaxLength after trimming, and a null input should not break this step. Conversion errors for fields built from a property should also name that property.

GetValueFromString currently trims the text with TrimString and then goes straight to either Convert.ChangeType or the ConverterBase. A TruncateString helper already exists that cuts the text to MaxLength when MaxLength is greater than zero. Nothing in this path calls it, so the limit has no effect. I want to call it right after trimming, so the limit applies to the trimmed content rather than to surrounding whitespace. Calling it before trimming would let padding use up the allowed length. TruncateString reads extractedString.Length without checking for null. Once it runs on every extraction, a null input would throw, so I add a null check and let null pass through unchanged. The empty-text handling and the NullValue fallback on the no-converter path stay as they are. Truncation happens inside the existing try, so any failure it caused would go through the same conversion error handling.

The constructor that takes a property sets FieldType and chooses a converter using FieldName ?? fi.Name, but it never assigns FieldName itself. ThrowConvertException then probably reports a null field name. Setting FieldName from fi.Name first fixes that. One thing to check is whether anything else assigns FieldName before this constructor and expects to keep that value.

Tests should cover four cases. Text longer than MaxLength should arrive at the converter cut to MaxLength. With MaxLength at zero, text should not be truncated. Padded text should be trimmed before it is counted against the limit. A failed conversion should raise a ConvertException that names the property.